The permission codes have been renamed to descriptive names such as FullAccessTo…, AccessToPreview…, PossibilityToAdd… and PossibilityToEdit…. The worklog-type permission seeder still refers to the old names (Horizon_Manage_Worklog and the Manage_WorkLog_Type_List/View/Clear/Add/Edit family), so it no longer compiles. The seeder needs to build again against the renamed codes. It should keep seeding one worklog-type permission with view, remove, add and edit children under an existing parent category, so new environments still get the worklog-type permissions.

Right now `SeedDataAsync` looks up a parent category with `context.Permissions.GetAll` using `PermissionCode.Horizon_Manage_Worklog` and takes the first result. It then builds a list permission, `Manage_WorkLog_Type_List`, whose `ParentId` is that category's `Id`. That permission has four children: View, Clear, Add and Edit. Each child's name comes from the enum member's `ToString()`. Every one of those members is gone after the rename of `PermissionCode`, so this file breaks along with the other seeders that use old codes.

My plan is a direct one-to-one mapping onto the new vocabulary. The list permission becomes `FullAccessToWorkLogTypes`. View becomes `AccessToPreviewIssueWorklogTypeList`, Clear becomes `PossibilityToRemoveIssueWorklogType`, Add becomes `PossibilityToAddIssueWorklogType` and Edit becomes `PossibilityToEditIssueWorklogType`. The alternative would be to add the old names back as aliases on the enum. I'd rather not, because the rename is meant to replace them, and the other seeders are moving to the new names too. The `Pelbefen.Domain.Services.Permissions` using probably becomes unused once the old names are gone, so I'll drop it.

The parent lookup needs care. No renamed code obviously matches the old Horizon worklog category, and the call is going to pass `FullAccessToWorkLogTypes`, the same code this seeder then creates. Whether that returns the intended category on a real database still needs a look. Because names come from `ToString()`, the stored permission names will change to the new member names. Any existing data, or code matching on the old name strings, probably needs checking. The existing risk also stays as it is: `FirstOrDefault` can return null, and the `ParentId` assignment then throws.

Other seeders (data sources, reservations, the questionnaire and observer permissions) get the same treatment in their own files. A test should run this seeder against a context that holds a suitable parent. It should assert that the parent permission and exactly four children are created with the new codes and names. It should also cover what happens when the parent lookup finds nothing.